While the crusher block sits at the top or bottom of its travel waiting to move again, its sound is started again on every frame, so a short clip keeps repeating. It should play once per arrival and then stay quiet until the next arrival.

In Update, each branch moves the block toward `up` or `down` with `Vector3.MoveTowards`. It then checks whether the position equals the target, and if so calls `audioS.Play()` and starts `Wait()` or `Wait2()`. During the pause `firstMove` has not flipped yet, so the position still equals the target on every later frame. That plays the sound and starts the coroutine again each frame. A clip that has already ended gets restarted, and a pile of coroutines probably gets queued too.

The fix is to react only on the frame the block actually arrives. Before moving, I note whether it is away from the target. I fire the sound and the coroutine only if it was away and now sits on the target. This keeps the exact-equality arrival check the code already relies on, and needs no extra state field. A test should reach each end and confirm the sound is playing there. It should then stop the clip, run part of the wait, and check the sound is not playing. Finally it should check the block still leaves on time, which shows `Wait` and `Wait2` still run once per arrival.